Opening the electronic invoice screen crashes with a null reference in two cases. One is when the logged-in user has no active company assignment. The other is when a proforma line refers to a product missing from the company's catalogue. Instead, a user without a company should be sent back to the home page with a clear error message. An unknown product should leave the name blank rather than breaking the page.

Right now the action looks up the active UsuariosxEmpresa row for the current user with FirstOrDefault. It then uses usuarioEmpresa.IdEmpresa right away to load the Empresa. If the user has no active assignment, that lookup returns null and the page dies with an unhandled exception. When IdProforma is greater than zero, each proforma item gets its NombreProducto from item.Productos.FirstOrDefault(...).Nombre. A product that is missing from GetProductos, probably one that was deactivated or belongs to another company, throws the same way.

For the first case I guard usuarioEmpresa right after the lookup. I set the usual TempData["notification"] through alertController.Alerts with the "Registro Factura" title and an error type, then redirect to Home/Index with an empty area. This matches how other controllers report problems. For the product name, a null-conditional is enough. I don't want a missing product to block the whole form; the user can still see the line and change it. The list filter that follows still runs correctly, because it excludes by IdProducto. The Empresa lookup could also return null if the company itself is inactive, and that probably still needs a look. Tests should cover two things: a user with no active company gets redirected with the notification, and a proforma with an unknown product renders with a null name.